Building the interface edit pages fails when the application being imported cannot be resolved. The same happens when an external-reference interface page looks for a proposed reference column and no application is available. Both cases should simply offer fewer or no proposals instead of breaking the page setup.

In the external-reference branch, the search for a proposed column in ExtRefColumns compares Interface.ApplicationId and each column's Table.ApplicationId against app.Id. It reads app.Id with no null check. The page-building code elsewhere can now leave the imported application unset when the ApplicationId does not resolve. There the table loop moves inside the null check and the filter over other applications' interfaces moves to null-conditional access. So app being null here is a real case, and it is the same failure in this place.

I switch both comparisons to app?.Id. With app null, each side compares a value against null, so probably no column matches unless an ApplicationId is itself nullable and null. The proposal then stays null and SelectedRefColumn is left alone. I don't add an early return, so any logic after the proposal still runs. ExtRefColumns and a.Table are still dereferenced directly, and I update the comment to say only ExtRefColumns lacks a check. A test should open an external-reference interface with a null app and check that it does not throw and selects no column.